The folder versions dialog's "save as" action always opens the native save-file picker. An automated QA run cannot drive that picker, so it cannot exercise saving a copy of a version. QA needs a way to supply the destination path itself, so this flow can be tested end to end.

Today the save-as handler runs inside RunGuardedAsync. It bails out if _vm or row is null, gets the TopLevel, and awaits StorageProvider.SaveFilePickerAsync. Under automation nothing can answer that OS dialog, so the run stalls or never reaches _vm.SaveCopyAsync. I don't want to wrap the storage provider or fake the whole dialog. The narrowest seam is a check at the top of the handler, after the null guard. It asks a QA picker bridge, in the diagnostics namespace, for a queued File target. If one is queued, it calls SaveCopyAsync(row, qaTarget) directly and returns. Otherwise the native path runs exactly as before.

Because it is a dequeue, each queued path serves exactly one picker invocation. A second save with an empty queue falls back to the real picker. A test should pin down that a queued file path reaches SaveCopyAsync without the picker. It should also pin down that the queue is consumed, and that a queued folder-kind entry does not satisfy a file request, which I probably need to confirm against the bridge.